The GUI scripts use cryptic one- or two-letter field names (gS, g, r, s, p, t, m), plus a misspelled lblJahrtRect and a misspelled local persent. Readers can't tell what these hold without tracing their use. Rename them to descriptive names across the GUI classes so the code is easier to maintain. Behaviour must stay exactly the same.

In GUIPunkte the private GUIStyle is called gS. Start creates it as black, bold, size 20, and scales it down when Screen.width is below 1280. OnGUI then passes it to GUI.Label while timeOver is false. I'm renaming it to style, which matches GUITimer, where the style field is already called style. The same short names show up elsewhere: g and r in GUILoadingGame and GUILoading, s and persent in GUILoading, p and t in GUITimer, p in GUIDeponie, and m in GUIMainMenue. GUIHighscore has the typo lblJahrtRect.

I'm doing a pure rename, not extracting a shared style helper. The font-scaling lines look duplicated, but merging them would change structure across several scripts, and I want behaviour to stay exactly the same. All these fields are private, so serialized data in scenes should probably not be affected. I still need to check each class for any remaining use of the old names. Since nothing observable changes, the check is that the project compiles and the labels still render as before.